When a player transmits to a friend who is on the same map they are already on, the client does not properly move them to the friend's spawn point or refresh the map. The transmit should always land the player at the new position with the location label updated, even without a map change.

On a scene-change message, the handler hides SceneTranslateCanvas and sets SceneComponent.Instance.MessagePosition from the message's new position. It then calls LoadScene with only the map name. The comment says the new scene reads its spawn point from MessagePosition. So when the target map equals the current one, the spawn point is probably never re-read, likely because the scene is not reloaded, and the player stays where they were. I will pass the extra arguments to LoadScene (null, false) so the scene loads again even when it is the current one. That keeps the existing flow that already reads MessagePosition, and I avoid adding a separate same-map teleport path.

The friend-transmit test should pin the result down. After "Arthur went to Lancelot on map 1", MainCanvas/LTImage/Text should read "Lorencia_MainMap:(128,130)". Because the scene now reloads, the next test cannot click ROLE_WIZARD straight away. It first has to wait until Player.Program.Find("ROLE_WIZARD") returns an object again.